The add-in's button images (the normal and pressed states, plus the login and sign-out icons) are loaded from files into Bitmaps through a FileStream that is closed right away. GDI+ may need the source stream for as long as a Bitmap built from a stream exists. Drawing these images later, for example when a button is repainted or swaps between login and sign-out, can therefore fail. The images should stay usable for as long as the button exists, while the files are still opened read-only and shared and closed promptly.

Right now every image in this class, whether B_image_first, B_image_current, B_image_login, B_image_signout or the single B_image, is made with new Bitmap(st) inside a using block over a FileStream. The stream is opened with FileShare.ReadWrite and then closed. The existing comment already admits the risk. A Bitmap built from a stream keeps a lazy link to that stream, so once the stream is disposed, later drawing or pixel access can throw or show nothing. That fits a button whose image gets drawn long after construction and gets swapped when the login state changes.

The fix I'm choosing is to decode the stream into a temporary Bitmap and then build a second Bitmap from that one with the Bitmap(Image) constructor. The second bitmap owns its pixel data and has no tie to the stream. The temporary bitmap is disposed right away, before the stream closes. I'll put this in one private static helper and call it at all five load sites, so the pattern can't drift. The other option is to keep the stream open for the Bitmap's lifetime. That would hold file handles and clash with the intent of opening and closing quickly. Reading the file into a MemoryStream would have the same lifetime problem, only moved somewhere else.

One side effect is that copying through new Bitmap(tmp) gives a 32bpp ARGB bitmap and drops the original pixel format and metadata. That's fine for button icons. The explicit st.Close() calls can stay, since they're harmless. A test should load each image, dispose the streams, and then draw or read pixels from the resulting bitmaps without error. It should also check that the source files can still be opened afterwards.